When one player control is disposed while another is still alive, the next control created gets the same engine file name as a live control. The two then share one engine, so the new control can report or disturb the older control's playback. A new control should always get an engine of its own. Some change notifications are also unreliable. MediaFileSettings can miss a real change when different rate, channel and bitrate values add up to the same total. PeakLevel can miss a change when two level pairs print the same way. The status check that raises Status should also fire only on its intended value.

Each control builds its temp DLL path from stripfilename() plus the static instance counter. The constructor increments instance and Dispose decrements it. With controls A and B alive, instance is 2. Disposing A drops it to 1, and a new control C raises it back to 2. C then builds the same file name as B and loads, or overwrites, B's engine. That is the shared-engine bug.

I need instance to keep counting live controls, because Dispose relies on it. I can't make it monotonic without changing that meaning. So I'll add a second static, dllnumber, that only ever increments, and use it in the file name. The comments beside both spots need updating to say which counter does what. I'll leave the decrement in Dispose alone.

Timer2_Tick detects changes by comparing a folded string. Today it starts with (rate + channel + bitrate).ToString(), which adds the integers before converting to text. Two files whose three values sum to the same number look identical, so MediaFileSettings doesn't fire. I'll format each value separately with a comma between them. Timer3_Tick has a similar problem. It joins left and right with no separator, so left 1 with right 23 matches left 12 with right 3. Adding a comma fixes that. Both the new-value and old-value strings must be built the same way, or every tick would look like a change.

In the status path, the code fires Status whenever CallWindowProcString(dllfunction, "intreturn", ...) returns any positive value. I plan to fire only when it returns exactly 1000. My reading is that other positive values probably mean something else and shouldn't raise this event. I should still check the engine's return codes to be sure 1000 is the right value before settling on it.

For tests, the key case is the counter reuse. Create a first control and a second, dispose the first, and start playback on the second. Then create a third control and assert that it reports "stop", so it is not looking at the second control's engine. Dispose the third and assert that the second still reports "play", so tearing down the third did not affect the second's engine. The existing test that checks extracted files are deleted on Dispose should keep passing, since the file naming changes but the cleanup through filetodelete does not.